The date/time menu decides whether February has 29 days using the menu's starting year instead of the real Gregorian leap-year rule, so some years come out wrong. Leap years should follow the calendar rule so that entered dates stay valid. The surrounding code also needs clearer local names.

In isLeapYear, the first test is whether year divides evenly by startY. That looks like a mix-up with the menu's starting-year field. The value has nothing to do with the calendar, so century years are misjudged. Depending on startY, a year like 2000 can fail the test, or an unrelated year can pass it. The Gregorian rule's first check is divisibility by 400, so I compare against the literal 400 and leave the later branches alone. I'll confirm they still handle the 100 and 4 cases in the right order. Making the check depend on any menu setting would be the wrong fix, because leap years never change.

A test should pin down 2000 as leap, 1900 and 2100 as not leap, 2024 as leap and 2023 as not. While I'm in the file, I'm renaming r in system() to exitCode. That is only for readability and does not change how it behaves. The other menus are getting the same kind of cleanup of unclear local names.